The main menu controller keeps three private fields that hold the small count badges shown on the mail icon, the friend button and the card button. They are named as if they were dialogs (a "new message" dialog, a friend-invitation dialog, a slot-count dialog), which misleads anyone reading the badge code into expecting popup windows. Please rename them so each name says it is a badge and which button it belongs to (mail, invitation, inventory). Badge behaviour must not change at all: same prefabs, parents, positions, labels and click handling.

Right now `MainMenuController` stores three `GameObject` references: `newmessagediag`, `friendInvDialog` and `slotCountDialog`. Each holds the single instance of a count badge. The mail one is created from "Prefabs/NewMessage", parented under the object tagged "Mail", placed at a fixed local offset, and its `UIButtonMessage` is wired to the ancestor four levels up with `MailIconClick`. The other two come from "Prefabs/NewBatch" and are attached to `FriendButton` and `CardButton`, showing `friend_invitaions` and `slot_count`. None of these objects is a dialog. They are small numeric overlays on existing buttons, so the "diag"/"Dialog" suffixes send a reader looking for popup logic that does not exist.

The naming also hides how the three relate. They share one role, a lazily created badge guarded by a null check, but the current names say nothing about that role and do not follow a common pattern. I want the names `mailBadge`, `invitationBadge` and `inventoryBadge`, so that each field states what it is and which button it sits on. "Inventory" matches the `ShowInventoryBatch` method that owns the slot-count badge, and "invitation" matches `ShowInvitationBatch`. Tying the field names to their methods this way makes it easy to find the method from the field and the reverse.

I am deliberately not renaming the methods, the "NewBatch"/"NewMessage" prefab paths, or the `friend_invitaions` user property. The prefab paths are asset names, and other files or scenes may call the methods. Changing any of them has a reach I would need to audit, whereas the three fields are private. I keep the change to the fields so that it is a pure, local rename with no behavioural surface.

Because the fields have no access modifier, they are private in C#. They are plain `GameObject` fields without a serialization attribute, so Unity should not be storing them in scene or prefab data, and the rename should not lose any inspector value. I still want to quickly search the project for the old names as strings, in case anything reaches them through reflection or `SendMessage`. I don't expect to find anything, but that is the one way a private rename could break silently. Every use lives inside this class: the null guards, the instantiation, the parent, scale and position assignments, the `UIButtonMessage` target and function name, and the label writes through `FindChild`. I rename them all together so no stale reference is left behind for the compiler to catch later.

Each null check keeps working the same way after the rename, since each guard compares the renamed field to null exactly as before. So each badge is still created only on the first qualifying call. The mail badge's label refresh stays outside its null block, and the other two still set their label only inside theirs. The four-levels-up `transform.parent.parent.parent.parent` chain stays the same, as do the comments explaining it.

For verification, compiling is the main check, since an identifier rename inside one class either compiles cleanly or does not. Beyond that, a quick manual run should confirm nothing moved. With nonzero message, invitation and slot counts, each badge should appear once on the right button at the same offset and show the right number. Clicking the mail badge should still trigger `MailIconClick`. Calling the show methods again should not create duplicate badges.